The ABU address box lets a comma be typed, so an entry like "1,2" makes the save crash when the text is converted to a number. The box should accept only digits, so a non-numeric address can no longer reach the save.

When an AbuID is present, the save path calls Convert.ToInt32(TxtAbuAdres.Text) twice: once in the AbuAdresKontrol check and once to set pt_a.AbuAdres. The KeyPress handler for the address box blanks out everything except '0'–'9', Backspace (8) and ','. The comma is the problem. It has no meaning in an integer address, and a value such as "1,2" makes Convert.ToInt32 throw. The existing comment beside the call already says this. I am dropping ',' from the allowed keys rather than wrapping the call in TryParse, because the key filter is plainly meant to keep the text numeric. The port forms' filters are losing the comma in the same way.

Some cases are not covered. An empty box still throws, and text pasted into the box skips KeyPress, so this call probably still wants guarding. I need to look at that separately. I'll also update the comment so it matches what the filter does. A test should check that typing ',' is rejected while digits and Backspace are still accepted.